The "Clear Data" button on the credits screen needs a test that pins down what it actually erases. Confirming the prompt should reset music, sound and how-to tips, including tip progress, and clear the local achievement flags. Earned coins, coin level, life and megabomb counts, and mission status must survive. Answering "No" must change nothing. Without this, a later change could quietly wipe a player's purchases and progress, or leave stale settings behind.

The menu tests cover toggling music on and off, but nothing exercises the "Clear Data" flow from the credits screen. The confirmation alert reads "Clear Data: Do you really want to clear all the game's data? [Clear] [No]". I want a test that seeds saved prefs with a mix of values: availableCoins, musicOn, soundOn, howToOn, a howTo0-show counter, coinsLevel, lifeCount, megabombCount, a missionsGlobalStatus entry and a local-player achievement flag. The player signs in first, and I assert SocialGaming.SAVE_GIRLS_01 is 1 before clearing, so the later 0 means something.

The test has two paths. Answering "No" has to leave the off buttons showing, since the seed turned music, sound and how-to off. Answering "Clear" has to bring the menu back to only bgStatic, restart the swing_the_bongos loop, set LoopHandler.enableMusic, enableSound and enableHowToPlay back to 1, and zero SAVE_GIRLS_01. I check the in-memory flags and the prefs file both. A reset that only updates memory, or only rewrites the file, would otherwise slip through. On disk, no line may start with musicOn, soundOn, howTo or local-player. The howTo prefix also catches the per-tip show counters, which are easy to miss.

The other half matters just as much. The coins, coin level, life and megabomb counts and mission status must still be saved with their exact values, so I use AssertSaved. I am not changing the reset code itself; if this test fails, that behaviour is where I look next.